The solo battle test only starts a battle, waits for the timer to tick and quits. It never steers the ball, so eating food and growing are untested. It also expects a final weight equal to the starting 25, so a result where the player earned something is never checked.

I want the test to put a finger on the screen and steer the ball toward food. It should see the weight change during play, then confirm that BattleOverWin shows a grown weight and positive exp and coin. The core of play, moving and eating, should be covered end to end, along with the reward it produces.

Today Job09BattleSoloPlaysFramesQuitsAndShowsTheResult checks that the solo button leads into GameViewWin and that m_txt_time changes. It then clicks m_btn_quit, confirms the Alert and reads BattleOverWin. Because nothing moves the ball, the result it pins is the untouched one: m_txt_score equal to MyTools.WeightFormat(25). Exp and coin are not looked at. The gap is on the host side. GameHost had no way to feed a touch, and its GameRoot sat at unit scale, unlike NGUI's UIRoot at 2/640. A screen point would probably not have landed in interface units even if a touch could be sent. Those pieces now exist as a Drag that sets Input.touches over three frames, plus the root scale, so the test can finally steer.

Steering needs a target. I'll read the ball's localPosition from m_spore_layer/SporeItem. A small helper walks the children of m_food_layer and picks the nearest one that is active and carries a FoodItem, comparing planar distance with z zeroed. I deliberately don't drag to the food's screen position. The battle view probably follows the ball, so turning layer coordinates into pixels is fragile. A drag from the screen centre (640, 360) in the direction of the food, normalised to 100 pixels, matches how a finger steers: by direction, not by an absolute spot. The vector math stays in layer space and only the direction crosses over. That is also why z is dropped before normalising.

There are edge cases. If no active food exists, the helper returns Vector3.zero and the direction is just toward the origin. The weight wait would then likely time out, which is an acceptable, visible failure rather than a silent pass. Food can sit far away, so I allow 8 seconds for m_txt_weight to stop reading WeightFormat(25). That is more generous than the 3 seconds for the timer. Checking the HUD label rather than some internal field keeps the test at what a player sees.

After quitting, the assertions flip. The score must no longer equal WeightFormat(25), and the m_txt_exp and m_txt_coin labels under selfItem must parse to integers greater than zero. The rank of "1", the nick, the single row in m_grid_list and the back button to MainUIWin stay as they are. The doc comment should say a finger steers the ball to food, which it eats to grow, and that the result carries weight, exp and coin. The Program console gains a drag command, so a person can do the same by hand in pixels of the 1280x720 screen.